The LazerTag code mixes two styles for built-in types. Some places use C# keyword aliases (int, byte, bool, string, object), and others use the framework names (Int32, Byte, Boolean, String, UInt16). The packet and player code is a clear case: UInt16 sits right beside byte and int. This makes the code harder to read and review. The codebase should use the framework type names everywhere, including casts and static members such as String.Empty, and behaviour should stay exactly the same.

This file has three parts. The packet data classes hold integer fields such as TagCount, GameID, Flags and Strength. Some of those values are cast to byte when SpecialAttackData builds a Packet. The LazerTagString helper checks and cleans text with a regex, and Sanitize falls back to string.Empty when the input is null. All of these use keyword aliases, while nearby code already writes UInt16. The goal is one style, not new behaviour. I'm going with the framework names because the code already writes UInt16 in places rather than its alias ushort.

Each alias maps to the same CLR type: int to Int32, byte to Byte, bool to Boolean, string to String. So signatures, overloads and casts compile to exactly the same thing. The casts in ToPacket still truncate to 8 bits the same way. MaximumLength stays 10, and the regex pattern is left as it is. Some files reach the new names only through `using System;`. The Player file needs that directive added. For every other file I touch, I still need to check that the directive is there. I also must not touch string literals or format strings by accident. Spots like `ID.ToString(formatProvider)` and `"ID " + ID` stay as they are.

Nothing here changes behaviour, so no new test logic is needed. The existing tests should pass unchanged: packet bytes and checksums from ToPacket, truncation and sanitising in TextMessageData, and IsValid and Sanitize with null input. A clean build across the solution is the main proof.